The TCP receive loop stops as soon as one read returns fewer than 1024 bytes, so device responses that arrive in several packets get cut off. A response should be read until it is complete, using the protocol's framing, and a timeout that hits mid-response should not throw away the data already received.

Right now the loop reads into _Buffer and writes each chunk to the MemoryStream. It continues only while a read fills the whole 1024 bytes. Any short read ends the loop, and TCP often delivers a device reply in small fragments, so we return partial frames. If Read throws an IOException on timeout, the exception propagates even when bytes have already arrived. I will reset _StartReceived and _EndReceived before the loop. Each chunk goes through ReceiveBytes(size, ref result), which probably handles framing and sets those flags; I still need to confirm that. The loop then runs until the end marker is seen or the stream returns 0.

Once a start marker has been seen and ReceiveTimeout2 is positive, I will switch netstream.ReadTimeout to that value, so the tail of a frame gets a shorter wait. An IOException that arrives after some bytes are buffered breaks the loop and keeps those bytes. With nothing buffered, the exception still propagates. If the loop ends with an empty result, the existing timeout PortException is still thrown. Tests should cover a frame split across several reads, a timeout after a partial frame, and a timeout with no data.